The client screen tests for Employee Master Data (menu 3590) check that a new employee gets its calendar and that its right-click entry opens the calendar view. Nothing checks what happens when a second employee is given a login another employee already has. That save has to be refused, and the user has to see an error, so that two employees never share one login. The behaviour needs a test that holds it in place, and the test file's header comment should describe it.

The existing test in this class uses FreshDatabase.MakeWithUserFields on OHEM with the Calendars and Resources user fields. It drives form 60100 through ClientUser and collects status bar messages, and it already asserts that no message contains "Error". The case of a duplicate login is untested. I want a second test in the same style that shows the refusal from the user's side: what ends up in the table and what the status bar says.

The test opens the screen with menu 3590 and switches to add mode with 1282. It then loops over two names, John and Anna. For each it sets item 37, presses item 3, sets loginEdit to JSMITH and presses 1. John's save should go through and Anna's should be refused. I use a loop rather than two copied blocks because the point is that the steps are identical apart from the name. After the loop I close 60100 so the refused form stays open no longer than needed.

Two things need pinning. First, OHEM holds only John, so selecting firstName gives "John" and not two rows. Second, the messages contain exactly "smt_Error DORBEFEN_EmployeePDCLoginMustBeUnique". I assume that is how the type and text combine, the same way the handler in the other test builds them. It probably needs a check that the add-on raises that message key with error type. It also needs a look at whether item 3 is the right control to press between the name and the login. The test uses its own database name, sbo_test_clientscreens_login, and disconnects at the end like its neighbour. The header comment gets the new clause.